The AppLog tests point the process-wide data folder at a fresh temporary directory of their own, but only when they happen to run first. Where logs end up then depends on test order, and stray temp folders pile up. AppLog should use the tests' shared data folder.

Right now `Start` in AppLogTests checks whether `AppLog.Folder` is empty. If it is, it sets `XDG_DATA_HOME` to a new directory from `Directory.CreateTempSubdirectory("skycarpet-tests-")` and then calls `AppLog.Init("SkyCarpet")`. Because the environment variable belongs to the whole process, this class quietly changes where every later test resolves its data folder, but only when it is the first to start AppLog. Each such run also leaves an uncleaned temp folder behind. The test project probably already points the data folder at its own location for all tests, so this override is redundant and can conflict with it. I still need to confirm where that is set.

I'll reduce `Start` to a bare `AppLog.Init("SkyCarpet")` behind the same emptiness guard, keep returning `AppLog.Folder`, and update the summary comment to say it uses the tests' own data folder. The tests should still only assert paths relative to `Folder`, so they pass no matter which class initializes AppLog first.